The game test classes each carry their own copies of the same small helpers. Each has a way to make a fresh data folder, sometimes with the tutorial already marked done. Each has a boot-and-run-one-second step, a walk up from the test binaries to find a repository file such as example/rain.txt, and a reader for log.html that tolerates the game still writing to it. The copies have drifted in small ways. Every fix or tweak has to be made several times. The tests should share one definition of each so they behave alike.

Right now StatsTests has its own private RepoFile. It walks from AppContext.BaseDirectory up through the parents until the relative path exists, and throws FileNotFoundException otherwise. It also has a Log that opens log.html with FileShare.ReadWrite, because the game keeps the file open. StartTests has near-identical copies plus NewDataFolder. JoinTests, VillagerTests and NatureTests each build their own temp folders under different prefixes. The last two also write an empty tutorials.xml when tutorialDone is set. Nothing is wrong with any one copy; the problem is the duplication.

I'll move these into one static test helper class, visible to every test class in the project. Its RepoFile and Log behave as the copies do now. I'm choosing a plain static class over a shared base class or xUnit fixture because the existing helpers are already static. Also, StatsTests keeps its own Temp helper and static Rows list, which should stay as they are. In StatsTests, PlayRain then loads example/rain.txt through the shared RepoFile. The failed-upload test checks "csv.count: 1" and the absence of "Uploading Complete" through the shared Log. Its own Temp helper stays untouched.

One edge case is that the shared folder helper creates the directory up front. StartTests' NewDataFolder did not, so Game.Boot will now always find an existing folder there. That should be harmless, but it's worth confirming. VillagerTests still needs its seeded Random between boot and the first second, so it only takes the folder helper. No new test is needed. The existing tests must still pass, especially the log assertions made while the game holds log.html open. The project's other files still need a look for further copies of these helpers.